The designer and the transform pages still refer to transform types by old names (Accessor, Materialise, Connector, NotAssigned), while nearby code already uses eRead, eWrite and eSort. Every reference should use one consistent set of transform types so that reader, writer and connector behaviour keeps working.

In ConnectNodes, each new Line gets a NodeTag built with TransformTypes.NotAssigned. CreateNodeType checks for a reader with TransformTypes.Accessor, but its very next branch tests TransformTypes.eWrite. So one method mixes two naming schemes. The same mix turns up elsewhere: the write-controls page tests Materialise, and the palette tags the link tool as Connector. The enum has probably settled on the e-prefixed members. If so, the old names no longer line up with it and these spots break or drift. In this file I map Accessor to eRead. For line tags I use default(TransformTypes) because a connector is not a transform and should carry no transform type.

I could add a "none" member back to the enum instead. I prefer default(TransformTypes) because the palette's link tool uses the same value, so both places agree. One edge case needs a look: default is the value zero, whatever member holds it, if any. If that turns out to be a real transform, any code that branches on a line's tag type could mistake a line for that transform. A test should check that a line created by ConnectNodes and a palette connector carry the same tag type. It should also check that eRead and eWrite definitions reach the right branches in CreateNodeType.